The drawing viewer page builds its content area as a RelativeLayout holding the viewer grid, activity indicator, error view, background overlay and add-button grid. How these children are added is ambiguous. They should be added as plain children, with no position constraints, in the same stacking order.

Right now the five views go in through `contentLayout.Children.Add(view)`. `RelativeLayout.Children` is a relative list, not an ordinary collection. Its own `Add` overloads take constraint expressions, and I think some of those parameters are optional. A one-argument call therefore probably binds to a constraint overload and not to the plain collection `Add`. Which one the compiler picks depends on overload rules that nobody reading this code should have to work out. The intent is simple: put each view in the layout without any x, y, width or height constraint.

I'll cast `Children` to `ICollection<View>` at each call so the plain `Add` is chosen explicitly. The alternative is passing explicit null constraints, which still goes through the expression overload and is noisier. The order has to stay viewerGrid, activityIndicator, errorView, backgroundOverlay, addButtonGrid, because later children draw on top and the add button and overlay must sit above the viewer. A test should check that the layout ends up with exactly these five children in this order and that none of them carries a constraint.